In the rewards menu, collecting a group's final tier leaves that row among the open rows. It should drop to the bottom with the finished groups. Separately, finished actions taken from a pool are never returned to it, so pooling does nothing for them.

After "11/Collect" the menu test still expects 71 in the list, just above 202 at the bottom. The menu's ordering probably only counts a group as finished by some other test, so a collected last tier stays in place. I want the sort to treat it as finished. The test should pin the new order, "33 42 45 48 51 67 202 211", and check that "211/Collect" no longer exists. The check that no FlyCoin or FlyDiamond remains after the wait stays as it is.

The pooling fault is in ActionHolder's removal path. After actionRemoved it asks whether `this`, the holder, is Pools.Poolable and recycles the holder. The action is never checked, so pooled actions leak. The fix is to test and recycle `action` instead. I'll append a case to the menu test: obtain an Action from Pools, add it to a fresh ActionHolder, call update once, and assert that the next obtain returns the same instance. That relies on a bare Action finishing in a single update and on the pool handing back the most recently recycled object first. Both still need a look before I trust the assertion.